The roulette screen still listens for free-spin updates and reads its diamond-flash setting through the old event dispatcher and old global-value lookup, while the rest of the UI is moving to CEventSystem and ResourceTemplate. Once the senders and the settings move over, the roulette's free-spin count and red diamond may stop updating. It should use the same channels as everything else.

Today RouletteController registers FreeNumberUpdate in OnEnable on the static EventDispatcher, keyed by RouletteEvent.ROULETTE_FREE_TIMES_UPDATE with a DayCountEnum payload, and the teardown method removes it the same way. The other screens I'm touching (quests, stars, options) are moving to CEventSystem.Instance with EGameEvent keys. If whatever raises the free-times update ends up on the new system while this class still listens on the old one, FreeNumberUpdate never runs, and the free count and red diamond go stale without any error. So I'll switch both the add and the remove to CEventSystem with a matching EGameEvent entry. I'll keep the DayCountEnum type argument so the handler signature and the payload stay the same, and the add and remove calls must use the same key and type. The comment already notes that OnDisable doesn't remove the listener, so each re-enable adds another. That imbalance deserves its own look.

RefreshFreePlay reads "roulette_diamond_flash" through GameDataTemplate.GetGlobaValueByKey. I'll read it through ResourceTemplate.GetHardcodeSingleValue with the same key and the same == 1 check. The diamond still shows only when freeCount > 0 and the flag is 1. I still need to confirm the key exists in that table, because a missing key probably reads as something other than 1 and would hide the diamond. A test should raise the new event and confirm that FreeNumberUpdate fires, and check that the diamond turns red only when there are free spins and the flag is 1.